The result grid's cell-formatting handler is named ResultGridView_CellFormatting_1. The trailing "_1" is a leftover designer-style suffix with no meaning. It shows up in the comment that explains column binding, in the error log label, and in the event hookup. Someone reading the code or the error log might expect a second handler somewhere. The handler should carry a plain, accurate name everywhere it is referenced. Behaviour must not change.

Right now the CellFormatting event of ResultGridView is wired to ResultGridView_CellFormatting_1. That handler picks one element of the shared ColVal array per column, using the column's Tag. The "_1" suffix is the kind of name the designer produces when a default name is already taken. Nothing in the lines I'm touching shows a second handler, so the suffix only adds confusion. The name is referenced in three places. One is the comment above the column setup explaining DataPropertyName = "ColVal". Another is the string passed to AppLibrary.ErrLog in the catch block, so the logged location matches the real method. The third is the event subscription in the InitializeComponent-style setup. All three have to move together, or the build breaks, or the log and comment drift from the code.

I'll do a plain rename to ResultGridView_CellFormatting rather than add a new handler and keep the old one. Keeping two would leave the same ambiguity behind. Before renaming I still need to search the project for any other method already called ResultGridView_CellFormatting, because a clash would be exactly why the suffix appeared. I also need to confirm that nothing else subscribes to or calls the old name. There is no logic change. A quick check that the grid still formats its columns, and that the error path logs the new name, is enough.